Close-stage names don't line up across the domain-object code. UnitOfWorkStages gets referred to as Commit in one behaviour base class and as Successful in another. The close-stage vocabulary should be one consistent enum, Success / SuccessAfterRefresh / Fail, used the same way by every IDomainBehaviour implementation. That keeps the success-versus-verify branching uniform and the code compiling.

BaseDomainBehaviourWithConfirmation checks value != UnitOfWorkStages.Successful in both CloseAsync and Close. For any other stage it lazily creates the repair behaviour, once, and reuses it on both paths. The enum now defines Success, SuccessAfterRefresh and Fail. The other behaviour base class already compares against Success where it used Commit. So Successful is just a stale member name here and has to become Success. Successful still exists, but only on QueueItemProcessResult, a different enum. That similarity is probably what kept the old name around.

I'm only renaming the comparison. The condition stays a "not equal to Success" check, so both SuccessAfterRefresh and Fail still go to the lazily created repair behaviour with its captured monitor. Other callers passing UnitOfWorkStages still need a look. A test should pin down three things: Success skips creating the repair behaviour, the other two stages create it once, and sync and async close share that one instance.